The settings dialog looks up the app's preferences through a service-provider accessor that is oddly named and not the one the rest of the app uses. The dialog should restore and save its saved window size through the app's single shared service container, like the other dialogs.

Right now the settings dialog resolves IAppSettings from App.ServiceProvider2 in two places: when it applies the stored size, and in SaveWindowSize, which writes Width and Height into SettingsDialogWidth and SettingsDialogHeight. The other dialogs each reach the container in their own way, through App.Current.Services or App.AppHost.Services. Having several entry points makes it unclear which container is authoritative. It also risks reading preferences from one provider while other code writes them through another. The name ServiceProvider2 gives no hint of why it is separate. I will point both lookups at App.ServiceProvider. The other dialogs move to App.Services as part of the same cleanup. Whether those two names resolve to the same container still needs a look in App.

The behaviour otherwise stays the same. The null-forgiving operator remains, so the provider still has to be built before any dialog opens, and GetRequiredService still throws if IAppSettings is missing. The rule that ignores a stored size at or below the minimum, including zero, is untouched. After the rename, every remaining reference to ServiceProvider2 has to go, so the build shows none are left. A test should open the dialog and confirm that a valid saved size is applied. It should also check that a zero or too-small size is ignored, and that closing the dialog stores the current Width and Height in the same IAppSettings instance the rest of the app sees.